Several helpers in the static content provider and the WebView2 helper assign a result to a local variable only to return it on the next line. The extra locals add noise without aiding readability. The goal is to tidy these up so each method returns its value directly, with no change in behaviour.

In StaticContentProvider, the method that builds a resource path like "Torsaria.Shared.web" plus the dotted path stores the result of GetManifestResourceStream in a local called result and then returns it. GetContentType does the same with contentType, which holds the outcome of the switch over the lowercased extension, including the application/octet-stream fallback. WebView2Helper awaits CoreWebView2Environment.CreateAsync into env and returns that. None of these locals is read anywhere else, so they are pure ceremony.

I'll return the expressions directly: the stream call, the switch expression, and the awaited CreateAsync. Keeping the await is deliberate so that any exception surfaces inside this async method exactly as it does now. The only thing worth checking afterwards is that the existing comments still sit next to the code they describe. No new tests are needed. If content-type tests exist, they should still pass, including unknown extensions mapping to application/octet-stream and lookups that are case-insensitive.